The tray sort test, which checks that new files are moved and files an undo put back are left alone, waits on the sort by spinning Application.DoEvents until the task is done. Under the test runner that loop can stall or hang, because the sort's continuations are not run on the thread that is pumping. The test should drive the sort to completion reliably on its own thread, the way the running tray app would, and finish deterministically.

Right now the test builds a TrayApp, calls Keep with an UndoResult holding b, starts AutoSort and loops on Application.DoEvents until the task completes. DoEvents only pumps Win32 messages. Whatever AutoSort posts back after an await goes to the current SynchronizationContext, and under xunit that is probably xunit's own context, not a message loop. So the continuation can queue where nothing on this thread ever drains it, and the loop may spin forever or depend on timing. In the real app, Application.Run supplies a context that runs the posted work on the UI thread. That is the behaviour I want to reproduce, without bringing in a real message loop.

I'll add a small nested SynchronizationContext. It queues posted callbacks in a BlockingCollection and has a RunUntil(Task) that runs queued actions until the task is complete, with a 50 ms TryTake timeout so it rechecks completion. I save xunit's current context and construct the TrayApp first, in case the constructor captures a context. Then I install mine, start AutoSort after it is in place so its continuations post there, and restore xunit's context in the finally after ExitThread. The assertions stay the same: Busy is false, a.pdf ends up in Target/문서, and b.pdf stays where it was. Send is not overridden, so it keeps the base behaviour of running inline, which is probably fine here.